When a unit's info popup is open, its labels share object names with the main HUD. Both have an "Hp" label, for example. A screen dump or a lookup by name then cannot tell the unit's Hp from the player's Hp. The popup's text elements should carry an "Info" prefix (InfoName, InfoHp, InfoRaceText, InfoAbilityText, and so on) so each label is unambiguous. The HUD text wiring should also be easier to follow and harder to break silently.

Right now the HUD texts are wired by a reflection loop. It walks a list of names, maps "Hp" to "HP" and "Units" to "Chess" with a chained ternary, builds "T_" + name, and calls GetField(...).SetValue. If a field is renamed or the mapping drifts, GetField returns null and the failure only shows at runtime as a null dereference. I'll replace the loop with eleven plain assignments: T_HP, T_Gold, T_Level, T_Exp, T_Chess, T_Round and T_Chance1 through T_Chance5. The compiler then checks them, and the odd name mappings ("Units" to T_Chess) are visible instead of hidden in a ternary. The on-screen names passed to Text stay as before.

ChessPopVidget is wired by enumerating its TextMeshProUGUI fields and naming each object from field.Name.Substring(2). That presumably strips a "T_" prefix, giving "Hp", "Name" and so on. "Hp" collides with the HUD's own "Hp". I'll keep that generic loop, because it adapts to new popup fields automatically. I'll just prepend "Info" to the derived name. Portrait and ClassPic are separate Picture calls and don't need the change; InfoPortrait already follows the pattern.

Anything that looks up popup labels by the old bare names has to move to the prefixed ones. At least the shop test that taps a piece does this: it asserts "InfoName: Shadow Fiend", "InfoHp: ", "InfoRaceText: " and "InfoAbilityText: ". It should also pin that "InfoName" disappears after Close, so the popup is known to be hidden. Other callers relying on the bare names need a check too.